In the CH9121 packet-building code, the byte arrays parsed from the remote and local MAC strings are called value1 and value2. Those names say nothing about what they hold, which makes the two nearly identical blocks easy to mix up when reading or editing. Please give them clear names and tidy the redundant parentheses in the argument-length cast. Behaviour must stay exactly the same.

The method builds dataToSend in steps. For remotemac and then localmac, it calls NetConvert.HexStringToByteArray and, if the result isn't null, adds up to Math.Min(6, length) bytes. The two arrays are value1 and value2. Those names suggest generic values, not MAC bytes, and since the blocks differ only in which string they parse, a reader can easily confuse them. I'll rename them remoteMacBytes and localMacBytes to match their source strings. Both are block-local, so no other code in the file is affected. Nothing here reaches other files, so none need to change.

I'm also dropping the extra parentheses in the byte cast of ArgByte.Length. The cast applies to the same expression either way, so ArgLen keeps its value. The comment about truncation above 255 bytes and the 285-byte Array.Copy limit still describes real behaviour. I'm not touching it or the logic here, since this is meant as a pure readability change. The null checks, the six-byte cap and the reuse of i all stay as they are. A test that builds packets with short, full-length and null MAC strings and compares the bytes before and after would pin down that nothing changed.